Printer settings stored in millimetres or inches go wrong on machines whose culture uses a comma as the decimal separator. A value like "25.375" is read with the user's culture, so it is misread or fails to parse. Writing back produces "10,25" instead of "10.25", which the printer's values should never contain. Conversions to dots also mishandle negative input: a small negative width such as -0.1 mm rounds to 0 dots, so it gets past the check that rejects negative sizes. Stored values should always use a decimal point, and negative values should round symmetrically.

Today GetUnitValue reads the stored setting with double.Parse using the current culture, and the setter writes it with DotsToMM(dots).ToString() or DotsToInch(dots).ToString(), again in the current culture. The printer's values always use a decimal point. Under a culture like de-DE, a stored "25.375" is not read as 25.375 mm, and a width of 82 dots is written back with a comma. The dot path uses int.Parse and dots.ToString, which are unaffected and can stay as they are. The fix is to pass CultureInfo.InvariantCulture to both the parse and the two ToString calls for mm and inch. I want the stored format fixed rather than following the user, because these strings go to the device. Whatever the display side does with the user's culture is separate and probably needs its own look. The doc comment on GetUnitValue says parsing uses the current culture, so it has to be updated, along with the comment on the mm write.

The second problem is rounding. MMToDots computes (int)(mm * 8.0 + 0.5) and InchToDots does the same with 203. Casting to int truncates toward zero, so the trick only works for positive values. -0.1 mm becomes -0.8 + 0.5 = -0.3, which truncates to 0. -10 mm gives -79 instead of -80. -0.003 inch gives 0. A zero result then probably slips past the negative-value validation. I'll use Math.Round with MidpointRounding.AwayFromZero. The default to-even mode would change how exact half-dot values land for positive inputs. Away-from-zero keeps the current results for positive values and mirrors them for negative ones. The existing examples, 10.06 mm giving 80 dots and 0.5 inch giving 102, still hold.

The same culture issue exists elsewhere, for example the stop-bits value "1.5" read from the registry. That should get the same invariant parse so the fixes are consistent.

Tests should switch the thread culture to de-DE and check two things. Setting MediaWidth to "82" dots must store "10.25" in mm, and a stored MediaLength of "25.375" must read back as "203" dots. The culture must be restored in a finally block. Tests should also check that MediaWidth "-0.1" in mm and "-0.003" in inches are rejected, not silently turned into 0.